Expanding an examinee name range fails when the first name is a leading part of the last one: "s1" to "s12" gives no usable prefix or number range instead of s1..s12. Such ranges need to expand like "s0001" to "s0120".

InitParam walks userName1 one character at a time. It skips ahead while userName1 and userName2 share the same prefix, and it treats the first mismatch as the start of the number. When userName1 is a leading part of userName2, as with "s1" and "s12", every prefix matches. The loop then ends without ever reaching the code that sets the prefix, width and bounds. My fix is to stop skipping at userName1's last index. That character then starts the number, giving prefix "s" and numbers 1..12. I prefer this to a separate check after the loop, because the split logic stays in one place. Identical names also stop splitting at the end. userName2 still has to be at least as long as userName1.

The other InitParam copies, including SimTestWorker, need the same guard so they keep matching. A test should pin "s1" to "s10" expanding to s1..s10. The existing zero-padded and single-name cases should still pass.